In the escaper test, the escaper is meant to sit far from the hero, at x = 100. Its damage and existence trigger colliders and its animated child probably stay near the origin, right next to the hero. The test should place the whole escaper far away, so it really checks the far-away case.

The test builds the escaper root and moves it to (100, 0, 0) before it attaches the "Anim" child and the "ColliderDamage" and "ColliderExistence" triggers through the Child and Trigger helpers. I still need to confirm how those helpers parent things. If they use SetParent while keeping world position, or place children in world space, each child keeps its world origin and gets a local offset of -100. The colliders then overlap the hero at the origin. Any trigger or distance logic that reads the collider transforms would treat the escaper as close by, which defeats the point of the setup.

The least invasive fix is to build the whole hierarchy first and move the root last. Every child then follows the root, whatever the helpers do internally. I'd rather not pass positions into each helper or change how the helpers parent things, because other tests probably rely on them. The ZombiePropertyCache setup and the expected "success" outcome stay the same. The test should pin down that the escaper, including its trigger colliders, is actually at x = 100 when the outcome is checked.